In touch mode the tutorial crashes with a null reference partway through. A later step tries to re-enable the right stick on the tutorial restrictions, but nothing has created them in touch mode. Touch players should be able to finish the tutorial, as controller players can.

Right now the tutorial's setup creates `Controller.restrictions` only inside the `controllerMode` branch. That branch also allows the sticks and `selectDodge`. A later coroutine freezes, waits half a second and then sets `Controller.restrictions.rightStickAllowed = true` without checking the mode. Its own comment admits that touch mode never creates the object, so in touch mode that line dereferences null. I could guard each later write with `controllerMode` or a null check. But the later steps write into restrictions in several places, and guarding all of them is fragile. It is simpler to always create an empty `TutorialRestrictions` before the branch and keep the per-button allowances inside it.

This relies on an empty restrictions object being harmless in touch mode. Touch input probably doesn't consult it, but I still need to confirm that. `FinalPostNade` still sets restrictions to null, so the assumption in that later step stays true only if it runs earlier, and I'll update the comment to say so. A test should start the tutorial in touch mode, reach the right-stick step, and check that no exception is thrown and the flag is set.